The native-call wrappers declare their output buffers with a local NativeBuffer type instead of SharpDX's own blob type. Across the interop layer, buffer results should be typed as SharpDX.Direct3D.Blob, so results from native evaluation calls match the library's types.

In NativeObject2, both Evaluate and EvaluateFull declare a local NativeBuffer, pass it as the out argument to NativeBridge.EvaluateNative, and wrap it in a BufferView. The same pattern shows up in NativeSurface2.LoadResource, in the shader compile paths, in ComBufferList, and in the ComObject2 getters. Each of these now moves to SharpDX.Direct3D.Blob. Handle fields are moving from NativeHandle3 to SharpDX.PointerSize in the same way. If NativeObject2 keeps the local type, the out argument will probably no longer match EvaluateNative's parameter, so both methods here have to follow.

I use the fully qualified SharpDX.Direct3D.Blob name rather than adding a using directive, to match how the other wrappers are written and to avoid clashing with any similarly named type. Still to check: the EvaluateNative declaration and the BufferView constructor must accept Blob. A test should show that Evaluate and EvaluateFull still return a BufferView holding the native buffer, with EvaluateFull passing the viewport pointer and colors through unchanged.